The "help-wait" upgrade row in the Work list is bought and paid for, but it does nothing. Employees still wait the full grade helpMaxTime before asking for help. Buying it should shorten every character's maximum help wait by the purchased amount, so the upgrade gives what it promises.

Character sets m_helpMaxTime straight from the grade data's helpMaxTime in two places: when it is first set up and when its grade data is reapplied later. The player info can probably already record the purchase through AddMinusHelpMaxTime and keeps a minusHelpMaxTime value, but nothing reads that value. So the row is cosmetic. The simplest fix is to subtract myPlayerInfo.minusHelpMaxTime in both places where m_helpMaxTime comes from GradeData. That way every character built or re-graded after the purchase picks it up. I leave m_helpMinTime alone. I still need to check whether characters that already exist get refreshed after a purchase, or only at the next day or grade change. I also need to check whether a large reduction can push the max below the min.

In the office test, I add one point mid-day. After the fever and the day's reset, every character in main.characterList should hold the grade helpMaxTime minus 1. The field is private, so the test reads it through reflection.